CityMediator is hard to follow. Several handlers use placeholder local names like `num`, `flag` to `flag4`, `hosWorker1`, `hosWorker2`, `b` and `b2`, which say nothing about what they hold. The resource-buff code compares subtypes against bare numbers (1201, 1101, 1301, 1401) in several places. Readers have to guess which number means food, wood, stone or ore. I want clear names and the project's existing buff subtype constants used in place of the literals, so the code is easier to read and review. Runtime behaviour must not change.

The mediator works, but its local names hide intent. In the heal-finish branch, `num` is the sum of the values in `healTroops.troop_list` (zero when the worker or list is null), and it goes to `showHospitalFinishToaster`. In the worker-finished handler, four booleans named `flag` through `flag4` record whether the worker was a troop worker, a hospital, a research or an equipment worker. The fallback to `buildingWorker` runs only when none of them is set. In `OnCollectHandler`, `hosWorker1` holds the training worker for barracks, range, stables, chariot or walls, even though nothing about it relates to the hospital. `hosWorker2` is the actual hospital worker.

The weakest spot is the buff handling. `addResourceBuilding` and the show/remove method below it compare `subType` against 1201, 1101, 1301 and 1401 in twelve places. The mapping is food to FARM, wood to LOGGINGCAMP, stone to QUARRY and ore to MINE, and it can only be inferred from which building each branch touches. A typo in one literal would go unnoticed.

I plan a pure rename plus a literal-to-constant swap. I'll name things for what they hold: `healedCount`, `isTroop`, `isHospital`, `isResearch`, `isEquipment`, `trainWorker`, `hospitalWorker`, and `buff` with a lambda parameter `candidate`. I'll also compare against `(int)BuffSubTypeConstants.FOOD`, `WOOD`, `STONE` and `ORE`. The cast is needed because `subType` and `BuffVO.subType` are ints. I looked at folding the four buff branches into a lookup from building type to subtype. That would change the code's shape, and it mixes a refactor into what should be a review-trivial rename. Keeping the if/else chains means each branch can be checked one-to-one.

There are some constraints to watch. The enum values have to match the literals exactly: FOOD 1201, WOOD 1101, STONE 1301, ORE 1401. I need to confirm this in the enum definition before I rely on it, because a mismatch would silently stop the resource-up animation. In `addResourceBuilding`, the lambda parameter must not share a name with the outer local. C# rejects a lambda parameter that shadows an enclosing local, which is why `candidate` differs from `buff`. Each `buff` is declared inside its own branch block, so reusing the name across branches is fine. In the worker handler, the sibling blocks already each declare their own `building`, and renaming the flags doesn't affect that. The flags are still set in the same places and combined in the same negated OR.

No other file should need edits. The renamed items are all locals, and the only outward references are to `BuffSubTypeConstants`, which I expect already exists. I should still grep for any other use of these literals in this class so the change is complete and consistent. The comments already in the file describe healed-count summing and pre-collect troop snapshots, and they stay accurate under the new names.

Behaviour should stay identical, so tests should pin the existing contract. The heal toaster gets the sum of `troop_list` values, and zero when the list is null. The building-worker path runs only when the worker is none of troop, hospital, research or equipment. Training collect picks the worker matching each building type, including TRAP for walls. Hospital collect happens only when the worker is BUSY and has reached its end time. Each of the four buff subtypes shows or removes the animation on exactly its own building, and an unknown subtype touches nothing.